The main form no longer builds against the reorganised project. The program-state enumeration it drives has been renamed to a consistent upper-case naming scheme, and several shared types have moved namespaces. Because of this, the form's references to states such as "ready", "dispose" or "open recordings" no longer resolve, and the short names for stream info and recordings are now ambiguous or point to the wrong place. The form should compile again and use the current state names and type locations. Opening, importing, closing and quitting must behave exactly as they do today.

The main form runs a small state machine. `RequestState` records a wanted `ProgramState`, and a loop on the timer switches on `_state` and calls one handler per state: `StateReady`, `StateOpeningRecording`, `StateOpenRecordings`, `StateOpenRecordingsReady`, `StateWorkerIsOpeningRecording`, `StateWorkerIsClosingRecording` and `StateDisposing`. The import states go straight from busy to done and from ready back to `Ready`. Menu handlers, form closing, the import and open workers, and the stop-playback path all request or compare states by their current mixed-case names, such as `ProgramState.Dispose`, `ProgramState.OpenRecordings` and `ProgramState.ImportBusy`.

The enumeration now uses upper-case names, so each reference in this form has to follow. The mapping is mostly mechanical: Ready becomes READY, Dispose becomes DISPOSING, Disposed becomes DISPOSED, OpenRecording becomes OPENING_RECORDING, and the plural and "worker is" states keep their wording in upper snake case. The import states are the ones where the names carry different meaning. ImportBusy becomes WORKER_IMPORT, ImportDone becomes WORKER_IS_IMPORTING, and ImportReady becomes WORKER_IMPORT_READY. I keep the transitions the same. The worker requests WORKER_IMPORT, the loop moves that to WORKER_IS_IMPORTING, and that state has no case in the switch. It therefore falls through to default and holds until the completion handler requests WORKER_IMPORT_READY, which the loop turns into READY. That matches how ImportDone behaves today.

I considered keeping the old names through aliases or a shim in the form, but that would leave two vocabularies for one enumeration. Every future reader would have to map between them. A straight rename keeps the form consistent with the enum. I also update the comment in `StateOpenRecordings` that names the next state, so it doesn't point at a name that no longer exists. The literal comment next to `_recordingInfos.Add` still says "OpenRecordings" in prose. It is harmless, but I may tidy it while I'm there.

The using aliases need the same care. `StreamInfo` currently aliases `Telviren.MovieMaker.Streams.StreamInfo`; it should now refer to `MovieMaker.StreamInfo`. I'll add an explicit `Recording` alias to `Telviren.SDK.Data.Entities.Recording`, probably because `Recording` now resolves to more than one type once the namespaces shift. I still need to check that every use of `Recording` in the form really means the SDK entity and not some local type. The namespace moves in the utility classes elsewhere, to `Telviren.MovieMaker.Utils`, probably mean the form needs a matching using if it touches those types. That still needs a look, along with any other file that references the old state names.

Edge cases are mostly about guards that compare states. Several of them compare against the disposing state rather than setting it. One is the `mem.save()` path that restores the GUI only when not disposing. Another is the stop path that calls `GotoFrame(0)` only when there are recordings and the form is not disposing. If either one were mapped to DISPOSED by mistake, the GUI would be restored during shutdown, or frame 0 would be loaded against recordings being torn down. `MainForm_ProgramStateChanged` must check DISPOSED, because that is the point where `_offScreenWindow` and `_contentsWorker` are disposed. `StateDisposing` returns DISPOSED once it has cleaned up, and DISPOSING while it is still waiting.

A test should pin down the observable transitions rather than the names. Closing the form or choosing quit ends in the disposed state, and the owned resources are released exactly once. Opening one valid and one invalid folder shows the "Not a Recording" message, drops the bad entry and still reaches ready. An import moves through its busy states and ends in ready. Beyond that, a clean build of the whole solution is the main check that no old state name or stale alias is left.